The two XML configuration loaders in the UT.Device code name their caught exception `expExp`. That doubled prefix reads like a typo, and it doesn't match the plain exception naming used elsewhere. Rename it so the handlers read cleanly and follow one convention. Logging behaviour must stay exactly the same.

Two catch blocks do the same thing. One sits in the XmlElement-based loader and the other in the XElement-based loader. Each wraps parsing of attributes such as the read timeout, catches `Exception` as `expExp`, and logs `GetBaseException().ToString()` wrapped in a `UtException` through `UtLogHandler` at `LOG_TYPE.ERROR`. The `expExp` name stutters and matches no obvious convention, so I'm renaming it to `exp` in both handlers.

This is purely a rename of a local catch variable. Scope is the catch block, so nothing outside is affected and no caller changes. I'll keep the catch type, the logged message and the `bResult` handling identical. I'm not extracting a shared helper for the duplicated logging, because that goes beyond a naming cleanup. The only check is that it compiles and that a malformed timeout attribute still logs the same error and leaves `bResult` false.